The log layer names used across the data-access code are inconsistent: calls pass Presentation, UI, DALC or Dalc for the same kinds of layer. Logging should use one agreed set of layer names, so entries can be filtered and grouped reliably by layer.

In this file, two catch blocks in the DALC.KharidForush.Report namespace handle report loading. One is for LoadReportKardexMoror with a DeactiveFilter, and one is for LoadReportGardeshMoror. Each logs through Logger.Log with LogLayer.Presentation and then returns an empty list. Other files spell the presentation layer as UI and the data layer as DALC or Dalc. That gives the same layer several names. The LogLayer values are probably being consolidated to PRL and DAL, and every caller has to follow.

I keep each call's existing layer meaning and only swap in the new name, so here Presentation becomes PRL. Reclassifying these report loaders as data-layer calls would be a separate decision. The method signature strings and the empty-list returns stay as they are. Any remaining references to the old names anywhere in the project still need to be found, or the build will probably break. A compile is the main check, plus confirming that a forced failure is logged under PRL.